The grid query no longer matches the older readers it replaced. Any user listed in a template's ProcessManagers, or any group he belongs to, becomes admin of that template's items, whatever his role. A manager table's item grid returns items that are not in the table. The hierarchy tree holds only the item itself, without its sub items, and SetItemInfo cannot tell which row is the root. EndDate is set only for one closing user status. The grid should give the same rows and rights as GetItemsBySubType, GetAggregateABTableItems and GetDocHierarchy did.

Today GetDelegatesAndProcessManagersSql fills #ProcessManagers by joining every entry of #DelegateIDs against the template's ProcessManagers string. It does this with a LIKE over the comma-wrapped list after stripping spaces. So a group the delegate belongs to counts as a process manager, and so does a plain user whose ID appears in the list. GetProcessManagersByDocIDs is stricter, and the grid should agree with it. The listed ID must be the delegate himself, and he must hold one of the Administrator, Power, Pro or LocalAdministrator roles. I will split the list with dbo.GetLongArrayEx instead of pattern matching, keep only the value equal to @DelegateID, and join the netsqlazman authorization and item tables to check the role. A user with several of those roles would yield duplicate rows, so the insert needs DISTINCT. The AccessRight of 1 and the IsProcessManager flag stay as they are.

The manager table's grid passes tableItems into GetDataQuery, but nothing in the filter building uses them yet. I will add a filter next to the affected-DocID one. When tableItems is not null, restrict I.DocID to the distinct formatted IDs. When the list is empty, use "1 = 0" so the grid is empty rather than unrestricted. A null list must still mean no restriction, because every other caller passes null.

For the tree, the query only runs BasePrivateSql once, so #Items holds just the rows matching the view's conditions. GetDocHierarchy walked down the levels. After the first fill, I will loop while the count of #Items keeps growing. The count is recorded at the top of each pass. Each pass runs BasePrivateSql again with a fresh SqlBuilder and its tree flag and last flag set. That is probably the variant that adds the sub items whose GridParentID is an item already present; I still need to check it does exactly that. Each pass then deletes duplicate (GridParentID, DocID) pairs through a ROW_NUMBER CTE. The dedup is what makes the loop end: a level that finds only pairs already present leaves the count unchanged. It also guards against a parent chain that loops back on itself. The same item under two different parents keeps both rows, which a tree needs.

SetItemInfo needs to find the root. The final SELECT already emits GridParentID in tree mode. I will add a ProcessID that is NEWID() only where GridParentID is null, and null elsewhere. This column is emitted in tree mode only, so flat grids keep their current shape.

EndDate is built in two places: the UDP column in the field builder, and the XP expression in the sort and filter map. Both test only for OnTimeStatusClose. The older reader's end-date join treated statuses 8 and 19 as ending an item for the user. I will put that set in one constant and use IN in both places, so sorting, filtering and display agree. OnTimeStatusClose stays for its other uses.

The SQL cannot run in tests, so a test should build the query through GetDataQuery and assert on whitespace-normalised text. For a plain view, it should check the GetLongArrayEx split, the role join and the PM.Value = @DelegateID condition. For tableItems 11 and 12, it should check that the WHERE clause restricts I.DocID to those IDs. For a tree view with DocID = 40, it should check the condition, the WHILE loop that inserts into #Items, and the ProcessID column.